TemplateBackTestExport cleans up its WebClient by hand, with a Dispose call at the end of the try block and a second null-checked Dispose in the catch. This duplicated cleanup is fragile and easy to get wrong when the method is edited. The client should be released on every path through one scoped construct, while errors are still reported only through errorInfo.

Right now MyWebClient is declared as null before the try, assigned inside it, and then disposed in two places. On success, Dispose runs at the end of the try. On failure, the catch checks for null and disposes it there. Any new early exit, or any code placed after the final Dispose, could easily miss one of these paths. A using block around the client gives one scope that always disposes it, whether the code exits normally or through an exception. So I can drop the outer variable, the trailing Dispose and the null-checked Dispose in the catch.

I keep the using inside the try so the catch still sees every exception. That covers the upload, the parse and File.WriteAllBytes, and the method still never throws. errorInfo is still set to e.Message in the catch, and the success path still sets it to String.Empty. The inner code keeps its current indentation to keep the edit small. A test should check that a failing export returns the exception message in errorInfo and does not throw, and that a successful export writes the file and leaves errorInfo empty.